When the school classes of public ad-hoc offerings are reassigned and saving an offering to the database fails, that offering stays in memory with its old class links wiped and replaced by the new set. The UI then shows assignments that were never saved. A failed save should leave the offering with the class assignments it had before, and the error should still reach the caller.

In the loop over publicOfferings, each offering's AdHocOfferingSchoolClasses is cleared and refilled with every class, and then UpdateAdHocOfferingAsync is awaited. Nothing guards that call. If it throws, the in-memory offering keeps the new links even though the database still holds the old ones. Offerings already handled earlier in the loop have been saved and can keep their new state. Only the one whose save fails is out of step.

I plan to take a snapshot of the collection with ToList before the Clear. I wrap the update in try/catch, and in the catch I clear the collection, restore it from the snapshot, and rethrow. That way the caller's existing error handling still runs. The snapshot has to be a copy, because a live reference would be emptied by the Clear. I still need to check that AdHocOfferingSchoolClasses exposes AddRange. A test should make the update throw and then check two things: that the exception propagates, and that the offering's class list is back to its original entries.